ReconnectingBlocker, UIObjectsScaler and LevelChanger each carry their own copy of the same persistent-singleton setup: a static Instance, and an Awake that keeps the first object, destroys duplicates and survives scene loads. Fold these copies into one shared implementation so the behaviour stays identical and is maintained in one place.

Each of these three classes declares a public static Instance with a private setter. Its Awake keeps the first object as the instance, destroys any later copy, and then calls DontDestroyOnLoad. That last call sits outside the if/else, so it also runs on an object that was just marked for destruction, which is harmless but sloppy. Because the three copies are identical, a fix in one will not reach the others. I will make each class derive from a generic Singleton<T> base and delete the field and Awake from each. I prefer this to a static helper that each Awake would call, because the base can own the Instance property itself. Callers keep writing ReconnectingBlocker.Instance, so their code does not change.

The base needs a look before I rely on it. It must keep the same policy: first instance wins, duplicates are destroyed, and the survivor persists across loads. It should skip DontDestroyOnLoad on a duplicate. It must mark Awake as protected virtual, so that a subclass that later needs its own Awake can call base.Awake() rather than hiding it. A play-mode test should load a scene that holds a second copy of each class. It should then assert that Instance still points to the first object and that the duplicate's GameObject is destroyed.